Schema definitions describe the same "narrow this lookup by the row's own field values" filter under many different FilterType names (Equal, PrimaryFieldValue, UserFilter and others). The phone book listing's building lookup should use the standard name so schemas read consistently and the filter kinds can be reasoned about together.

The building lookup on PhoneBookListing builds a SchemaRelationshipFilter of type Equal over the SiteGUID field. Its SecondarySchemaRelationship is Building.GUIDRelationship, so building choices follow the listing's site. Other schemas express the same shape under other names: PrimaryFieldValue, DependantFieldPlusProperties, RestrictToCurrentValueOfFields and UserFilter. The SwitchGUID-matching filters likewise use both AllMatch and AllRelatedColumnsMustMatch. The differing names suggest different behaviour where there probably is none, so I am moving every "limit by these fields of this row" filter to AllFieldsPresent. The SwitchGUID-matching ones become AllFieldsRequired. Here that means swapping Equal for AllFieldsPresent and leaving the field list and secondary relationship as they are.

The comment also has to stop calling this an Equal filter, or it will describe a type the code no longer uses. I still need to confirm that AllFieldsPresent treats this filter the way Equal did, especially when SiteGUID is null. I should also check whether any code elsewhere still refers to Equal. A test should check that the building dropdown for a listing still shows only buildings on that listing's site.